The bid order list page still imports the ZoomLa.* namespaces and names ZoomLa.Model.M_Compete, which means it won't compile against the project's own EvreTix Common, Components, Model and BLL assemblies. It should build and run on those, with no dependency on ZoomLa libraries.

The page pulls in ZoomLa.Common, ZoomLa.Components, ZoomLa.Model and ZoomLa.BLL. In Page_Load it also declares the current competition with the fully qualified ZoomLa.Model.M_Compete, fetched through bcompete.GetSelect using the "cid" query value. The project now provides DataConverter, SiteConfig, M_Compete and the B_* classes under EvreTix namespaces. With ZoomLa gone, both the using directives and the qualified type name fail to resolve. The fix is to switch all four usings to EvreTix and requalify M_Compete as EvreTix.Model.M_Compete. I could drop the qualifier and rely on the using, but keeping it fully qualified is the smaller edit and leaves the line's shape unchanged.

Every other type the page uses, such as B_Product, must exist under EvreTix with matching members. That still needs checking across the other pages and the BLL. A build of the page is the real test, along with loading it with a valid cid so the competition lookup goes through the new store.